The generated factory classes in UnityEngine.Internal.Types build each wrapped type by passing a zero pointer-sized value to its constructor. They do not all write that value the same way. This file uses a cast to the `nuint` keyword. Other factory files use a cast of a literal to `System.UIntPtr`. We want every factory in this file to express the zero argument the same way the rest of the factory code will, so the generated sources read uniformly and do not depend on newer language keywords. Each factory must still create a new instance through the same constructor.

Every `CreateInstance` override in this file returns a fresh object, for example `BitString`, `BitmapData`, `ByteArray`, `GCMPlugin`, `JPGEncoder`, the AdColony Android, iOS and Simulated wrappers, and the Chartboost Android and iOS wrappers. Each one calls a constructor that takes a pointer-sized unsigned value, and each passes `((nuint)(0))`. The doc comment on the first factory says nothing is cached between calls. Sibling factory files cast a literal instead, as in `(System.UIntPtr)0u` for `MdotMAndroid` or `(UIntPtr) 0` for `NetworkStreamWP8`. Those files are moving to `UIntPtr.Zero` alongside this one.

The problem is consistency, plus the use of `nuint`. That keyword is a C# 9 native-integer alias. Whether any of the Unity or platform compilers that consume these sources rejects it still needs a look; probably at least one target lags behind. `global::System.UIntPtr.Zero` works on every language version and carries the same value with no cast. I keep the `global::` prefix because this file fully qualifies every type, and a local `System` namespace inside a plugin could otherwise shadow it. I could instead settle on `(System.UIntPtr)0`, but a named field reads more clearly than a cast literal, and it is the form the other files are adopting. So one form now serves everywhere.

Behaviour must stay identical. Under C# 9 and later, `nuint` and `System.UIntPtr` are the same type, so overload resolution should pick the same constructor. The only edge case is a wrapped type that also has a constructor overload taking a different integral type, where the old literal cast might have bound elsewhere. With an explicit `UIntPtr` argument it should bind to the `UIntPtr` overload. I will check that each wrapped type has exactly one such constructor. The unchanged hunks between the AdColony and Chartboost factories probably hold more factories. I need to check whether any of them still use `nuint`, and update them the same way if so.

A test should call `CreateInstance` on each factory in this file. It should confirm the result is non-null and of the expected type, and that two calls return distinct instances, as the comment promises. If it is practical, it should also confirm that the wrapped object's stored pointer equals `UIntPtr.Zero`. Compiling the file under the oldest language version the project targets is the real check that the `nuint` dependency is gone.